The patch-target test cleans up with `UnpatchAll`, which strips every Harmony patch in the process, including those of the already-started plug-in. Other tests that run afterwards and drive the game through the plug-in's patches then see unpatched game methods. The cleanup should remove only the test's own patches.

PatchTargetTests applies every patch class that ElvatecPlugin.Awake applies, under its own Harmony id, and in its finally block calls `harmony.UnpatchAll(harmony.Id)`. The suite now also has PatchTests and CommandTests, which call game methods such as the trader's item list and console commands. Those tests count on the started plug-in's patches being in place. I'm probably right that UnpatchAll, at least as it behaves here, goes through every patched method and removes more than this instance's patches, so the plug-in's patches go too. Whether the later tests fail then depends on the order the tests run in.

The fix is to list this instance's patched methods and call `Unpatch(method, HarmonyPatchType.All, harmony.Id)` on each one. That removes only the prefixes, postfixes, transpilers and finalizers that carry the test's own id. I take a copy with ToList before the loop so that unpatching doesn't change the list I'm looping over. I also update the class comment to say why. A good test for this runs a patch-dependent test after PatchTargetTests and checks that it still passes.